The business object model classes are inconsistent in how they declare column access and relation query direction. Some use DataSourceAccessType.Any, others DataSourceAccessType.Both, and relation properties use a mix of Inverse, ParentDirection and AsDefined. The persistence layer's intended spelling is DataSourceAccessType.ReadWrite for ordinary columns and QueryDirection.ParentQuery for these relations. ItemFavouritesConfiguration is one of the affected classes. Every model class should use the same values, so that all columns are treated as readable and writable and the model behaves predictably under FensaFen.Persistence.

ItemFavouritesConfiguration declares five static EntityColumn fields: ItemFavouritesConfigurationID (a Guid, with the key flag set), PropertyUri, PropertyName and PropertyPath (strings), and IsStored (a bool). Each one passes DataSourceAccessType.Any as its last constructor argument. Neighbouring classes do the same thing with different values. CrmNctsDefault uses DataSourceAccessType.Both, and JobCostingHeader and JobAgentInventory use Any. Their relation attributes are just as mixed, with QueryDirection.Inverse, ParentDirection and AsDefined all appearing.

The underlying problem is drift. The model classes carry access and direction values that don't match one another, and probably don't match what FensaFen.Persistence currently defines or expects. The columns here are plain persisted fields, so the intent is clearly read and write. I'll express that as DataSourceAccessType.ReadWrite, the value the other model classes are also moving to.

I could make the persistence side tolerant instead, for example by keeping Any and Both as aliases or mapping them inside the EntityColumn constructor. That would leave three spellings for one meaning and hide the inconsistency rather than remove it. Changing the declarations is cheaper and leaves one canonical value to search for. The ParentQuery change for relation properties belongs to the same cleanup. If ItemFavouritesConfiguration has any RelationProperty attributes, I need to check them against that convention too.

In this file I'll change only the access-type argument. The type, the nullability flag, the key flag on ItemFavouritesConfigurationID and the trailing false flag all stay exactly as they are. I also need to confirm in the enum definition that ReadWrite really means what Any was relied on to mean here. If Any was treated more permissively somewhere, such as for read-only queries, switching could exclude columns from a path that used to include them. The key column is the one to watch: it must still be written on insert and read on load. Nothing in the column definitions suggests it should be read-only, but I'll verify that any code inspecting the access type doesn't special-case keys.

The other model classes need the same sweep, as the neighbouring files show. Any code that compares against Any, Both or the old QueryDirection members, such as filters over EntityColumn access types or relation loaders, needs a look. Otherwise a column or relation could silently stop matching.

A test should reflect over every public static EntityColumn field in the business object model and assert that ordinary columns use DataSourceAccessType.ReadWrite. That guards against reintroducing Any or Both. A similar check over RelationProperty attributes can pin the query direction. A round-trip test for ItemFavouritesConfiguration should also save an instance with distinct values for PropertyUri, PropertyName, PropertyPath and IsStored. It should reload the instance by ItemFavouritesConfigurationID and confirm all five columns come back unchanged, proving the key is still read and written.